The UI model layer in GameState.UIModels has several methods that store a result in a local variable only to return it on the next line. These include the daily-level lookup, the bloodlust fill results after a level and after watching an ad, the pending loot and queued weapon-pack conversions, and the weapon trade result. The murder marathon ad check also uses a flag named `toReturn`, which says nothing about its meaning. I want these methods tidied so they read directly and the flag has a descriptive name. Behaviour must not change at all.

Right now a handful of methods follow the same pattern. They build a value into a local, such as `uiModel`, `model`, `itemUIModels` or `newWeaponUIModel`, and then return that local on the next line. The local adds nothing. It is never touched between assignment and return, so it only lengthens the method and makes the reader check that nothing happens in between. The pattern shows up in the current-daily-level lookup (a LINQ `Single()` over `_allLevels` matching `dailyLevel.ID`), the two `BloodlustFillUIModel` constructions, the two calls to `ConvertWeaponsToUIWeapons`, and the `First()` lookup in `TradeWeapons` against `shinyNewWeapon.ID`. In `ShowAdAfterMurderMarathon`, the local named `toReturn` is the decision to show an ad. It is also written into `_showedMurderMarathonAdLastTime`, so the vague name hides what the field is being set to.

My fix is to return each expression directly and rename the flag to `showAd`. I am not inlining the flag away in `ShowAdAfterMurderMarathon`. It is used twice, once to update `_showedMurderMarathonAdLastTime` and once as the return value, and it is false by default unless both conditions pass. Collapsing it into one boolean expression is possible, but that would change how the guard around the random roll reads and risks reordering the `UnityEngine.Random.Range` call. Only the name changes there.

Evaluation order has to stay exactly as it is. In the bloodlust methods, `AddCurrency` runs and `prevCurrency` is captured before the constructor call, so returning the constructor directly is equivalent. The `Single()` and `First()` calls keep their throwing semantics when nothing matches, or when more than one level matches in the `Single()` case. The early `return null` paths before the queued weapon-pack conversion and before the daily lookup stay in place. The random roll still happens only when `_showedMurderMarathonAdLastTime` is false, and the field is still assigned on every call.

Nothing outside these method bodies changes. No signatures, return types or call sites are touched, so callers need no edits. I should probably still check whether any debugging or logging relied on these locals, though from the method bodies nothing reads them.

For tests, this is a pure refactor, so existing tests over these methods should keep passing unchanged. A useful pin would be that `ShowAdAfterMurderMarathon` never returns true on two consecutive calls, because the previous true sets `_showedMurderMarathonAdLastTime`. Another would be that `TradeWeapons` returns the `WeaponUIModel` whose ID matches the weapon produced by the trade.